The scene-building code for the game repeats the same hex-floor collider setup word for word in several places: the generated rooms, the embark cap, and at least two other scene builders that are also part of the partial GameScene class. Each copy sizes and centres a BoxCollider from the map generator's hex radius, thickness and hex size. If the floor's dimensions ever change, every copy has to be edited alike, and one could easily be missed. The scene should be built the same way as today, but with the floor defined once. Two smaller repeated lookups, for the bullet manager and the hero's animator, should be tidied up too.

Right now every place that builds a walkable hex adds a BoxCollider and sets it up by hand. The size is 2 × HexRadius in x, ActualHexThickness in y and 2 × GenerationSettings.HexSize in z. The centre is raised by half the thickness, so the box sits on the hex's base. The room loop does this and documents why in a comment about the hero's controller standing on it. The embark cap does it again with a comment saying it is "a floor like the rooms'", and two other GameScene builders copy the same three lines. The meaning is identical everywhere, but nothing ties the copies together.

I'll write a single static helper in the partial class that takes the GameObject and the MapGenerator and adds the configured collider. Because GameScene is partial, the other two builders can call it directly. The explanatory comment moves from the room loop into the helper's doc comment, where it describes every use. I'm not having the helper return the collider, because no caller touches it after setting it up. I'm also not folding in the layer assignment or the HexMetadata setup that sits nearby. The cap deliberately has no FloorLayer and no HexMetadata, and one of the other builders sets the layer before the floor while another adds the MeshRenderer in between. The only shared part is the collider itself. Component order on a GameObject should not matter for a BoxCollider, but I keep each call where its old block was so that order stays as it is.

There are two small cleanups in the same spirit. The actor pool adds BulletManager and then fetches it again with GetComponent just to set PrefabBullet. AddComponent already returns the component, so I chain the assignment. In the player setup, the Mesh child's Animator is created inside the AddTutorialExits call and then looked up again with transform.Find("Mesh").GetComponent<Animator>() for AddHeroAnimations. I keep the animator in a local and pass it to both. This removes a string lookup that would break if the child were renamed. I need to confirm that Child(player, "Mesh") creates the only child called Mesh at that point, which it probably does given the surrounding code. I also need to check that AddPlayerAnimEvents, which runs between the two calls, still gets the same object. It takes the player and not the animator, so passing the local changes nothing for it.

Edge cases are few because the values are read from the same generator fields at the same moment. The cap's comment about the ground ray and missing HexMetadata stays beside its call, because that is cap-specific. I should check that no other builder in the other partial files still has its own copy of the collider setup, and that none of them used different dimensions that the shared helper would now quietly overwrite.

A test should build the scene and assert, for a generated room, the cap prefab and the rooms from the other builders, that each has exactly one BoxCollider with the expected size and centre for the generator's settings. It should also check that the BulletManager on ActorPool has PrefabBullet set, and that the Animator on the hero's Mesh child has both the tutorial exits and the hero animations applied.